In Level206MotherBehavior, the counter field called SecondTime actually counts how many times the MotherHitNeighbor animation has been played. The name misleads anyone reading the threshold check. Rename it so the field says what it counts, with no change in behavior.

In PlayAnimation, each time currentAnimation equals AnimationState.MotherHitNeighbor, the field SecondTime is incremented. Once it is at least 2, AdjustMotherAnimations runs. So the field is a running count of MotherHitNeighbor plays, not a flag or a time value. Its name reads like a duration, especially next to SleepTime, which probably is time-related. That makes the ">= 2" check look like a time comparison when it is really "from the second hit on". A comment already explains the intent, which tells me the name isn't pulling its weight. I'll rename it to HitNeighborCount.

I'm keeping this a pure rename. The type, the initial value of 0, the increment and the threshold all stay exactly as they are, so behavior is identical. The field is private by default, so no other class should reference it. A quick project-wide search for SecondTime is still worth doing to catch any reflection or serialized references. Nothing new needs testing beyond confirming that the adjustment still first fires on the second MotherHitNeighbor.